The shared REST helper that every API controller uses has an unclear name, SelleVio, which says nothing about its role in wrapping controller actions and handling their errors. Controllers should refer to it under a descriptive name so readers understand what the RestApi field does.

Each controller holds a field named RestApi, typed as SelleVio from FenleRex.DordaTia.Utils, and imports its static members with a using static directive. In this controller, the doc comment on that field already says that errors thrown inside a delegate surface through the handler rather than through the action itself. The type's name conveys none of that, so a reader has to open the utility to learn its purpose. I am renaming the type to RestApiHandler. I am keeping the field name RestApi and leaving every call site as is, so this stays a pure rename with no change in behavior.

Because the type is referenced by name in many controllers, each one needs both the using static directive and the field declaration updated. This includes the ones declared private, such as UploadBulkALController. The utility class itself also has to be renamed. Any remaining references to SelleVio elsewhere in the solution still need a search. No new test is needed. A successful build plus the existing API tests should confirm that the static helpers still resolve and that responses are unchanged.